Outside custom mode, picking a row in the parameters or properties grid is supposed to leave exactly one row checked. Rows that a filter currently hides keep their old checks, though, so a hidden row and the picked row can end up checked together. Picking a row should clear every check, visible or hidden.

In the setters for the selected parameter and property grid rows, when not in custom mode and the index is non-negative, I clear the checks by calling ForEach on InventorParameters and InventorProperties, then check the picked row. Those public properties appear to be the displayed, probably filtered, lists, since the comment says the index refers to the displayed property list. Clearing through them only touches visible rows, so a row hidden by the filter keeps a stale check. Later code that reads every checked item would then see two.

The fix is to clear through the backing fields inventorParameters and inventorProperties, which presumably hold the full lists. Setting the new check must still index the displayed lists, because the value comes from the grid. I still need to confirm the fields are List types that support ForEach and that the displayed lists hold the same item instances, so clearing the full list also clears what is shown. A test should filter so that a checked row is hidden, pick a row, and assert that only one item across both full lists is checked.